The two places that wire scene references into fields pick the value differently. Link wiring hands a field the target itself when its type fits, the GameObject for GameObject fields, and otherwise the matching component. Fields filled from the root component's map hand over a component only when the field type derives from Component, and the GameObject in every other case. A field typed as an interface therefore ends up holding a GameObject it cannot take. Both paths should resolve values the same way.

In the loop over the root component's fields, I take `Field(component, field.Key).FieldType`. If `typeof(Component)` is assignable from that type, I call `GetComponent` on the scene object. Otherwise I pass the GameObject itself. The link-wiring code further down works out its target differently. It first checks whether the field type already accepts the target and uses it unchanged if so. A GameObject field gets the object, and any other type gets `go.GetComponent(field.FieldType)`. That version copes with a target that is a Component as well as a GameObject, and it handles field types that are neither. The map path does not. An interface-typed field, for example, gets a GameObject and `SetField` then fails or stores the wrong thing.

Instead of adding another case to the map path, I move the link path's rule into a small static helper, `ValueFor(Type, object)`, and call it from both places. The first thing it checks is `IsInstanceOfType`, so `object`, `UnityEngine.Object` and exact matches keep the target as it is. I leave the placeholder-destroy check and `SetField` exactly as they are. They still compare `old` against whatever value comes back.

One edge case matters. When no matching component exists, `GetComponent` returns null and the field becomes null. That already happens for component fields today. A test should cover an interface-typed field wired through the root map, and check that it receives the implementing component. A second test should check that GameObject and component fields resolve as they do now.